The CGI and TCP helpers misbehave in ways the tests do not catch. With a two-worker CGI pool, one request that gets no answer should not keep a second request from being served. Two authenticated posts sent close together should each reach their own host with their own body, even when the first body takes time to build. A multipart upload should end with its closing boundary. A TCP listener that unregisters itself on its first event should not stop the listeners after it from getting that event. These need fixing and pinning down by tests.

The existing CGI test only checks sequential, well-behaved requests. The test listener appends to a plain `List<string>` from whichever thread delivers the callback. That was fine while replies came one at a time. The cases I want to cover now have two workers answering concurrently, so `ReceiveCgiMessage` has to take a lock on `Messages`. The wait on the posts reads the count under the same lock, so it never reads the list mid-add.

The first case is a pool built by `CgiCreator(2)`. I can make a request hang without any timing tricks by pointing it at a `TcpListener` on port 0 that is started but never answers. I give that `Get` a 20000 ms timeout so it holds a worker for the whole test. Then I let the dispatcher run briefly with a sleep and a short `TestSupport.Pump`, so any dispatches queued for the hanging request are processed. Then I issue a normal `Get` to the echo server and expect its reply within 5000 ms. My suspicion is that the dispatches that piled up while the dispatcher was busy end up claiming the second worker, or queue the new request behind the stuck one. I need to read the dispatch code to confirm which before changing it. Either way, the outcome to pin is that the free worker stays free.

The second case is authenticated posts on a single `CgiWorker`. Authentication probably means the request is resent or finished later, after the post data is built. If the worker keeps the current host and body in shared fields rather than per request, a second `Post` started before the first body exists can redirect the first one. A post-data creator whose `GetPostData` blocks on a gate lets me force that ordering. The first post's gate stays closed while the second post is issued, then it opens. I expect two messages, and one must be exactly the first path with the first body. The fix should carry host and body with each request rather than rely on ordering.

For multipart uploads, the existing assertions check the parts but not the end. I add an `EndsWith("--\r\n")` check so the closing boundary has to be written. Some servers reject a form without it, so a missing terminator can go unnoticed until it fails against real hardware.

On the TCP side, the likely cause is that notification walks the callback list by index or enumerator. A listener that calls `ReleaseCallback` on itself during its event shifts the list, so the next listener is skipped or the walk throws. Notifying from a snapshot of the list is the simpler fix. Guarding the removal would break if a listener removes a different one. In the existing exchange test I register a self-releasing listener ahead of the real one on both server and client. I then assert that both recording listeners still saw "Connected". Edge cases are releasing during `TcpException` as well as `TcpNotifyEvent`, and the first event being the one that triggers removal.

I will keep the tests bounded. `SpinWait.SpinUntil` gets generous limits, and the finally block stops the silent listener and closes the echo server so a failing assertion does not leak ports into later tests.